When the server's error response carries keyID "000", the app shows the alert but leaves the user where they are. It should do what it already does for keyID "202": return to the EULA page with a fresh navigation stack, so the user gets a clean restart.

Right now, after the alert with KeyError["KeyMessage"], the code replaces Application.Current.MainPage with a new NavigationPage wrapping EULAPage only when keyID is "202". The condition compares keyID to "202" on both sides of the OR. That duplicated operand looks like a slip where a second code was meant. "000" is the code that is missing, so I change one side of the OR to "000" and update the comment above it to name both codes.

I considered pulling the codes into a collection and checking membership. With only two values, a plain OR reads fine and keeps the edit small. Everything around the condition stays the same: the alert, the parsing, and a missing keyID would fail as it does today.

A test should check three things: a response with keyID "000" resets MainPage to a NavigationPage rooted at EULAPage, "202" still does, and some other keyID leaves MainPage unchanged after the alert.